When a source panel is opened, or refreshed, while its source is still in the middle of connecting, the connect button code throws ArgumentOutOfRangeException. The Connecting state isn't handled. The button should show a connecting image and stay checked, then move on to connected.

SetConnectionState first sets chkConnect.Checked to true for any state other than Disconnected. It then switches on the state to pick an image. The switch covers Disconnected, SomeConnected and at least one other case. Connecting falls through to the default branch, which throws ArgumentOutOfRangeException. A source can now report ConnectionState.Connecting while its open is pending, so a panel built or updated at that moment blows up. The fix is to add a Connecting case that uses Resources.Labelled_Connecting1. Treating Connecting as Disconnected would uncheck the box and could invite a second connect, so that is not the right choice. The default throw should stay, since a state the code does not know about still signals a bug.

I'll update the comment so it says the throw is only for unknown states. The test should create the panel while a deliberately slow source is still connecting, then assert that the box is checked. After the source is released, it should check that the panel ends up showing connected. I should also check whether other editors map ConnectionState to images and have the same gap.